Iterating several native-backed tree maps and sets from the start yields nothing. The begin accessors for the keyed map, the KML map, the track linked set and the database's waypoint collection behave as if the container were empty, so loops stop at once and lookups that walk from the first element miss data. Each begin iterator should point at the container's first element, so traversal visits every entry in order.

GetBeginKeyedIterator, GetKmlKeyedBegin and GetTrackKeyedBegin each read the node pointer stored at offset 24 of the container and hand it straight to their iterator setter. That pointer is probably the tree's head sentinel, the same node an end iterator uses, so begin equals end and a loop comparing against end never runs. The database waypoint case is plainer: GetDatabaseWaypointBegin calls InitListEnd on the holder at offset 24, so it builds an end iterator by name.

For the three tree cases, the first element is probably reached through the head's left link, which in this tree layout holds the leftmost node. So I keep the head read at offset 24 and dereference the left link through the existing per-type accessors: GetLeftLink3, GetKmlLeftLink and GetTrackLeftLink. I should check that each one returns the address of the left link for its node type and matches the node type its iterator setter expects. Walking down from the root would also work, but it costs more and repeats what the head already caches. For the waypoint holder, InitListIterator looks like the begin counterpart of InitListEnd. I need to confirm it sets the iterator to the first element and not some other position.

For an empty container, the head's left link should point back to the head itself, so begin still equals end and loops do nothing, as they should. Tests should fill each container with a few keys and check that iterating from begin to end visits all of them in key order. A second test should check that begin equals end when the container is empty.